Several local variables in the EAS3 control-number handling have names that mislead the reader. A variable named `uiNo` actually holds the EAS3 number read back from the device. One named `pid` holds a number that is passed on as the control's preferences key. Another named `unused` is in fact the free control-number entry that gets used. Since UI numbers and EAS3 numbers differ by one, these names invite off-by-one mistakes when the code is maintained. The names should say what each value really is, and behaviour must stay exactly the same.

This code works with two numbering schemes. There is the 0-based EAS3 number: `SetEas3NO` only accepts `no` from 0 to 4. There is also the 1-based UI number: the free-number lookup compares `cno.no` with `Eas3Globals.ActiveEas3NO + 1`. In the verification method, the tuple returned by `mEas3ActionService.SetEas3NO` and later by `GetEas3NO` is unpacked into `uiNo`. Then `uiNo != no` is checked and the warning prints "current number is" with `uiNo`. That value is compared with the 0..4 EAS3 number, so it is an EAS3 number and not a UI number. Calling it `uiNo` is wrong, and it is risky beside the real `uiNO` used elsewhere in the same file.

In `TryToGetAndStoreEas3IP`, `pid` is computed as `uiNO - 1` when `MultipleControls` is set, and as `id` otherwise. It is then handed to `UpdateControlPreferences`. In the multiple-control case this is clearly the EAS3 number. I will name it `eas3NO`. I still need to confirm that `id` in the single-control path has the same meaning. In two places the name `unused` reads like a value that is discarded, when it is the chosen free control number. In `UniqueControlNO` setup I will call it `freeControlNO`. In the main-thread `ControlItem` assignment I will drop the temporary and assign the `FirstOrDefault` result directly.

I considered renaming the `no` parameter of the set method to something more precise. That parameter is part of a method signature, and callers using named arguments could break. Renaming only the locals keeps the cleanup confined to method bodies with no call-site impact. This fits the wider naming sweep going on in related files, for example `IsActiveEas` taking `uiNO`.

Nothing about control flow changes. The null check on the free number still falls through to the else branch. The `FirstOrDefault` may still yield null, and `ControlItem` receives that null exactly as before. The interpolated warning text keeps its wording and only the variable inside it changes. A test should pin down that `SetEas3NO` returns false and logs the mismatch warning when the read-back number differs. It should also check that `UpdateControlPreferences` receives `uiNO - 1` with multiple controls and `id` without them. Existing tests should pass unchanged.